The Tendering MVC layer has accumulated many using directives that nothing references any more, including in the generated ProcedureEditControllerGenerated file. They clutter each file, hide which namespaces and assemblies the controllers really depend on, and cause IDE and analyzer warnings. The wanted result is import lists trimmed to what the code actually uses, with behaviour unchanged and the project still building.

ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel>, and the file still imports namespaces it probably no longer touches. These include the HelpModel instrumentation namespace, the Marketplace client namespaces under MvcLib and ServicesLib, ViewElements.ATGS, the ReferenceData and Marketplace MetaModels namespaces, BLTemplate.Mvc.Structure and DocumentsManager.Utilities. Sibling controller and model files in the same area carry the same kind of leftovers, so I plan to clean them up together rather than one file at a time.

I want to remove only the imports nothing resolves through, not reorder or regroup them. That keeps the change small and easy to review. Because this file is generated, I still need to check whether its template or generator emits these usings. If it does, the template needs the same trim, or the next regeneration puts them back. I also need to watch for extension methods and attribute types, which the IDE can miss as usages, and for code in the other partial halves that might rely on a namespace. There is no behaviour to test. The check is that the solution compiles cleanly with no new warnings and the existing tests still pass.